Differential pair code refers to the net-type values by several different names: DiffPairPositive, DiffPair_Positive, ePositive, none, and so on. They no longer line up with the names the workspace-manager interface exposes for positive, negative and unknown nets, so the compilation model cannot build. The signal slot-assignment code for differential pairs needs to use the interface's names and keep sorting signals exactly as it does now.

The method switches on signal.Type. A positive-typed signal takes the positive slot if that slot is empty or holds an untyped occupant, and the displaced occupant may move elsewhere. The negative case mirrors this. Untyped signals fill the positive slot first, then the negative one, and any further signal is ignored. The logic is fine. The problem is the spelling of the enum members: this file uses DiffPairPositive, DiffPairNegative and none, while neighbouring adapters and collectors use ePositive or DiffPair_Positive. The TDiffPairNetType members are probably eNTPositiveNet, eNTNegativeNet and eNTUnknown, so I map each old name onto one of those.

I don't want aliases or a local translation layer. That would keep several vocabularies alive for one concept. A straight rename across every consumer is clearer, and that includes the adapter, the constraint collector and the single-signal fallback that assigns the unknown type. Other enums nearby, such as ProgressType and TObjectId, seem to need the same treatment, which I still have to check. Tests should pin the unchanged behaviour: an unknown signal yields to a typed one, a second positive signal is ignored, and a third untyped signal is ignored.